Several monster behaviours are off. A stunned monster keeps animating instead of freezing in place. Salt makes every monster kind scream when it pins them, though only the Dama should. When a chase starts, the chased player's screen sometimes fails to shake, because clients can read a stale target. And the wall lurker chases forever once it has locked onto a victim, even after losing them completely. It should give up after a few seconds out of sight and go back into the walls.

Update writes anim.speed every frame as Frozen.Value ? 0 : 1. That overwrites any speed set elsewhere, so a stun that should freeze the animation is probably undone on the next frame. I'll have Update only force 0 while frozen and otherwise leave speed alone. The catch is that nothing in Update restores 1 after Frozen clears anymore. I still need to check that the stun and freeze paths reset the speed themselves when they end, or monsters could stay stuck mid-pose.

The salt check calls Stun(2f, true), and the other call site shows that second argument is scream. So every kind standing in salt screams. I'll pass kind == MonsterKind.Dama instead. For the chase shake, ChaseRpc compares Target.Value to the local client id. Target is a networked variable whose update can land on a client after the RPC does. Passing the chased client id as an RPC argument removes that race. The server still sets Target.Value as before, and ChaseRpc's signature changes, so every call site needs the new argument.

For the lurker, the Chase branch of the per-kind think only hides when it is lit. I'll add a second exit: if Time.time - lastSeen exceeds 5 seconds, Hide and return true. I'm assuming lastSeen is kept current during the chase; that needs a look. Hide should drop it back to Dormant. Tests should check two things. A stunned monster's anim.speed reads 0. And a lurker forced to hunt a player who is then teleported far away, facing away so the light doesn't trigger the hide, leaves Chase within about six seconds and ends Dormant.